The body mark, the small body pictogram that shows where on the patient the probe sits, never appears over the scan image on the workstation. The colour bars show up over each visual, but a body mark added to a visual gets no view model and no template. The overlay stays invisible, and the user cannot see or check the body position recorded with the image. The body mark should draw over its visual the way the colour bars do, using the template that the theme already defines for it.

This configuration tells the adorner factory, for each overlay model, how to build the workstation's view model and which DataTemplate key in Themes/AdornerTemplates.xaml draws it. Visual-level overlays go through RegisterVisualAdornerViewModelCreator: TissueColorBar, FlowColorBar and EIStrengthColorBar are registered there. BodyPattern is not registered at all, so the factory has no creator for it. That is probably why the body mark never renders.

I'll register BodyPattern as a visual adorner next to the colour bars, with the key "BodyPatternTemplate". A body mark belongs to the visual and is not tied to a view port, so the visual registration fits better than a view-port one. Unlike the colour bar view models, BodyPatternViewModel is given the visual as well as the adorner. It probably needs the visual to track its position or its mode, so I pass it on rather than dropping it as the colour bar creators do. That means referencing Alsaren.Modules.BodyPatternModule.View from the render module. I'll also update the header comment so it says the body mark is the visual's too.

Things I still need to check: the BodyPatternViewModel constructor really takes (BodyPattern, IVisual); a DataTemplate keyed "BodyPatternTemplate" exists in the adorner templates, or needs to be added; and the project reference to the body pattern module does not create a cycle. A test should confirm that asking the factory for a BodyPattern on a visual returns a BodyPatternViewModel built with that visual and the "BodyPatternTemplate" key, and that the colour bar registrations still behave as before.